Two packages with the same file name, whether from different directories or opened at the same time, get unpacked into the same temporary folder. Their contents can overwrite or mix with each other. Each extraction should get its own fresh folder so the results never collide.

Today ExtractPackage builds its target folder from the temp path, a "T4T" subfolder, and Path.GetFileNameWithoutExtension(fileName). That means two different packages that happen to share a base name land in the same directory. This is likely when the same package name exists in two locations, or when one package is extracted twice. Directory.CreateDirectory succeeds quietly on an existing folder, so leftovers from an earlier extraction can sit next to the new entries. A concurrent extraction can also overwrite files the other is still reading.

I'll replace the name component with Path.GetRandomFileName(), which gives a unique folder per call while keeping the "T4T" parent. Adding a timestamp or counter to the base name would also work, but a random name is simpler and avoids races. I'll update the summary comment to match. Callers should only use the returned paths and not rebuild the folder name, but that still needs a look. The random folders may also pile up without cleanup. A test should extract two same-named packages from different directories and check that the returned paths are in different folders and hold their own contents.